Permission checks in the project analysis window still go through the old em7User.CurrentUser object, while other screens are moving to the shared logged-in user from the jalvoTec business objects layer. Having two user objects answer "does this person have this right?" invites them to disagree, for example on whether custom query text can be edited, whether all projects are visible, or whether analysis results can be printed or exported. These checks should be answered by the shared logged-in user, as on the other screens, so that one place decides what a user may do. For any given user, the outcomes should not change.

Right now the form asks em7User.CurrentUser.CheckRight in several places. On load, it checks the custom query builder right (spelled "Viewew") to decide whether TextBox1 can be edited. In Button1_Click, it checks "View All Projects" once as the gate in front of the analysis-right check and again to set bViewAll, which decides whether the manager filter is added to the query. It also checks "Can Print / Export Lists of Data From Project Analysis Window" and passes the result to AddPivotAnalysisMDIWindow or AddNewAnalysisMDIWindow, depending on chkPivotGrid. The other screens in this effort are switching the same kind of calls to jalvoTec.BusinessObjects.Globals.LoggedInUser, so this form should match them.

I'm replacing each of these named-right calls with the fully qualified LoggedInUser call, not adding a forwarding shim on em7User. Writing the new path out in full makes each call site obvious and easy to find later. I'm copying the right strings exactly, misspellings included, because the lookup probably matches on the stored name. The FixedRights.Can_Perform_Analysis_Project check and the em7User.CurrentUser.ManagerOfString read stay where they are for this pass. That means Button1_Click will consult both user objects. Both have to stand for the same signed-in person, and I still need to check that they are populated at the same point in login.

Other screens call numeric CheckRight overloads and then read Functions.ReturnRights straight afterwards. This form only uses the boolean return value, so it doesn't depend on that side effect. The wider switch does, though, so I need to confirm that the LoggedInUser overloads also set Functions.ReturnRights.

A test should cover three things. First, with a fixed user and rights, TextBox1.ReadOnly comes out the same. Second, a user who has neither "View All Projects" nor the analysis right is still stopped, and a user who has "View All Projects" skips the manager filter. Third, the print/export flag passed to both window constructors still matches that user's grant.